The null checks on m_Deco in OnFinished and on decoparts in OnDecopartsMoving, in CharacterState_Decoparts_Halloween16PumpkinHouse, cast both sides to Object before comparing with null. This is noisy and harder to read. The checks should read as plain null comparisons and keep the same behaviour.

In OnFinished, the guard before m_Deco.Finish(m_Param.useMask) is written as (Object)m_Deco != (Object)null. In OnDecopartsMoving, the guard before resetting the decoparts transform's localScale and localRotation casts decoparts to Object the same way. If both types derive from Unity's Object, the overloaded != operator already applies. Writing m_Deco != null and decoparts != null then gives the same check, including Unity's "destroyed object counts as null" semantics. I should still confirm that neither type is a plain C# class or an interface. For those, the explicit cast would be what selects Unity's operator, and dropping it would change which comparison runs.

I'm only simplifying these two conditions. The guarded bodies and the surrounding calls (RestoreShadow, SetPosition) stay as they are. No other file needs to change. A test should pin down two things. With m_Deco null or destroyed, OnFinished skips Finish. With decoparts null, OnDecopartsMoving still sets the position and skips the transform reset.